Synchronizing the dataset on a Recoder project where no revision has been analysed yet goes wrong. At that point there is no dataset and so no SolidSX database. Sync should still finish cleanly: save the project, refresh the revision list and log success, with nothing to display.

The sync task calls CreateSolidSXDatabase with the dataset path and database path, then hands the database path to _tasksForm.UpdateSolidSX. After that it saves the project, invokes RevisionSet.OnUpdated on the main form and logs "Synchronized the dataset". On a fresh project with no analysed revision there is no dataset. So probably no database file gets written, and UpdateSolidSX is pointed at a path that doesn't exist. That is what breaks the sync.

I'll check File.Exists on GetDatabasePath() right before the UpdateSolidSX call and skip only the display update when the file is missing. Save, the OnUpdated invoke and the log still run either way. I could instead change CreateSolidSXDatabase to bail out or to always write an empty database. But I'd rather check the actual result at the point of use than rely on the analyser's internals, and I want to leave that method alone. A test should run sync on a project with no revisions and assert that it completes and logs success. A second test should confirm that UpdateSolidSX still fires once a database exists.